Several faults in the USART bootloader service make updates unreliable. If a serial port cannot be opened, the service stays stuck "looking for devices", and ports that were already opened are left open, so later searches fail. The chip ID read can come back short. A command check tests the wrong command code. Sector erase picks the wrong sectors when an image starts mid-sector or ends exactly on a sector boundary, which can erase a neighbouring sector or skip the one being written. A rejected file still reports "Programming complete". Removing a device always reports failure.

I start with device discovery. In the single-port path of LookForDevices, the code sets LookingForDevices before it calls portData.Port.Open(). The comment says that call throws when the port is unavailable. When it throws, nothing clears the flag, so the service is left busy and any later search is probably refused. The multi-port path has the same problem and a second one: ports earlier in portDataArray are already open when a later Open throws, and they stay open. I want both paths to catch the failure, reset LookingForDevices, and rethrow so the caller still sees the IOException. In the array path I also close the ports opened before index i. Rethrowing is better than swallowing, because the caller needs to know that this port was bad. Only the stuck state should go away.

The chip ID read calls port.Read(chipId, 0, dataLength) once. SerialPort.Read may return fewer bytes than asked, and then the next ReadByte, which is expected to be the ACK, actually reads the rest of the ID. I loop and add up the return value until dataLength bytes have arrived. Nearby, a method that takes deviceData.SerialPortLock checks IsCmdSupported for CommandCodes.GO but does a memory read, so the check should use READ_MEM. In the removal method, the branch that removes from m_DeviceDataList and ConnectedDevices never sets result, so callers always see false. I set it to true there.

The sector selection is the most serious fault. GetSectorsIndexList keeps a sector only when sector.StartAddress falls within start to end, inclusive at both ends. An image that begins at 0x08000100 never selects the sector starting at 0x08000000, so the bytes it writes there are not erased first. An image that ends exactly at 0x08004000 wrongly selects the sector that starts there and wipes data the user meant to keep. The right test is an interval overlap with end treated as exclusive: StartAddress < end and EndAddress > start. This assumes EndAddress is itself exclusive and that callers pass start plus length as end. I still need to check both against how SectorList is built and how the callers compute end, and I will update the doc comment to say the end is exclusive.

In the update thread, the unsupported-format branch reports "Wrong file format" and then falls through to "Programming complete". It needs to return straight after the error report.

For tests, I want a search on a port that does not exist to throw IOException, and a normal bootloader search to still succeed afterwards. I want to write a two-sector image, then write an image from 0x08000100 of length 0x3F00, and check that the new data reads back and that the second sector is unchanged. I also want to confirm that for a .bin file the last progress message is "Wrong file format" and that the service stops being busy.